After quitting a match and starting another, one emoji use in the new match is counted more than once in the battle-finish analytics (use_emodji). Each use should count exactly once, however many matches the player has played, so the analytics stay accurate.

The teardown that resets the player (it sets inited and inCar back to false) never takes Emodji off StartEmodji. The subscription is probably made again on each init, so after the first match a second handler is attached. One button press in the next match then runs Emodji twice and raises the use_emodji count. The fix I want is to unsubscribe in that same teardown, so subscribe and unsubscribe pair up. I could instead guard the counter inside Emodji or dedupe in analytics, but that would hide a leaking handler rather than remove it.

The duplicate call probably also exposes a weapon-slot bug. HideWeapon sets hiddenSlot before it checks for an empty selection, so a repeated call while nothing is selected overwrites the remembered weapon with Empty. I'll record hiddenSlot only when something is actually selected, and clear it in ShowWeapon. The test should play two matches, tap the emoji only in the second, quit each through pause, and assert that the last player_battle_finish event reports use_emodji as 1.